The player data layer does not build. Files import CommonClass.Data.AssetPackage as if it were a namespace, but it is a type. Some references use names that do not match the current API: play-state and asset-type enum members, named overlay arguments, and a backing field that the code reads but never declares. The code should compile again, with no change in behaviour.

This partial controller class reads `odm` in the `LoginDialogOpened` getter, and that field is probably not declared anywhere. It also compares `oldPlayStatus > PlayState.Stopped` after the export dialog closes, and calls `SetImageOverlay(imageOverlay: ...)` and `SetTextOverlay(textOverlay: ...)`. The `using CommonClass.Data.AssetPackage;` directive fails because `AssetPackage` is a type and not a namespace. I am switching to `using static`, so its nested types such as `Asset` still resolve unqualified. The other files need the same switch, and a few of them also get aliases, such as `Config` and `TimecodeData`, where the static import creates ambiguity.

For the other errors I follow the API as it actually exists. The enum member is `PlayState.Stop`, and the overlay setters name their parameter `overlay`. I should check that `Stop` keeps the same ordinal meaning, so that "greater than stopped" still means paused or playing. If it does not, the play-state restore after export changes. I add a private `odm` bool as the backing field, which starts false, so the dialog is closed by default. A test should confirm that playback resumes after the export dialog closes and that both overlays are still applied.